Entering or leaving the scope of the add-ons' download menu (TLO 1742) or upload menu (TLO 1743) does not run the actions those menus define. Their pre-edit and post-edit actions are meant to frame a download and an upload. For example, the download menu checks the DIP switches. Today that check is skipped. EnterScope on these menus should run the actions and report FAILED when one of them fails, so a download cannot start when the device is not ready for it.

The attribute id table knows nothing about these two menus. TLOKinds is empty, so no TLO is classed as a domain. TLOAttributes maps only parameter values, keyed as the TLO id shifted left by 8, OR'd with a field or meta-method id. The scope computation probably asks this table for the TLO's kind and then for the attribute under eMetaMethod_ENTER_SCOPE2_CONSTRUCT_ONLINE or eMetaMethod_EXIT_SCOPE2_CONSTRUCT_ONLINE. With no entries it cannot find the cil pre/post edit actions attributes. I could special-case the menus in the scope code, but the table is where every TLO is resolved, so I register them there instead. 1742 and 1743 become eTLOKindDomain. 1742 gets both its pre-edit and post-edit actions attributes. 1743 gets only its pre-edit actions attribute, because I see no post-edit actions attribute for the upload menu. Exiting its scope must then find no attribute and answer SUCCEED without running anything; I still need to check that the exit path handles the missing key that way.

This only works if the rest is in place. The actions runner has to execute each listed method and answer SUCCEED or FAILED. The parameter-side lookups for pre-edit and post-edit actions must answer instead of throwing, with noAttribute where a parameter has no actions. Tests should pin down three cases. EnterScope(1742) online returns FAILED because the DIP switches are not set. EnterScope on a TLO without actions returns SUCCEED. ExitScope on OPERATING_MODE carries the unit into the dependent parameters.